The logic that resolves a DatatypeRef against the datatype collection is copied in at least two parsers. It looks up the datatype, throws when it is missing unless tolerated, and clones it. These copies can drift apart. There should be one shared behaviour so every DatatypeRef resolves the same way.

Today this parser handles a DatatypeRef element by building DatatypeRef_t from the node. It looks up DatatypeId in datatypeCollection, which may be null. If nothing is found and ParserSettings.TolerateMissingReferencedDatatype is false, it throws MissingMemberException with the "Can't find the referenced data type" message. Otherwise it stores a Clone of the found datatype, or null. Another parser repeats the same block for _datatypeRef/_datatype. I want the lookup to live in one place, and DatatypeCollection_t is the natural owner. An internal static helper there can take the collection, which may be null, plus the ref. A static method handles the null collection without an instance call.

Both call sites then assign the helper's result. Behaviour has to stay identical: the null-collection path, the tolerance flag, the exception type and message, and cloning instead of sharing the instance. Tests should pin down that a found type is returned as a distinct clone and that a missing type throws when not tolerated. They should also check that a missing type gives null when tolerated, and that a null collection is treated as a missing type.